The looping video decoder works, but its local variable names get in the way of reading it. "previous" actually holds the summed length of all earlier passes. "zero" is the PROPVARIANT buffer used to seek. "identity" is the stride attribute key. "timePropertySystem" is the time-format GUID. "current" is the locked buffer's current length. The per-sample rebasing also keeps a redundant copy of the first timestamp. I want each name to say what it holds, matching the key-naming style used in the neighbouring Media Foundation code, with no change to decoding, timing or looping behaviour.

The decoder opens a Media Foundation source reader, asks for RGB32 output, and reads samples in a loop. It rebases each sample's time to the first sample of the current pass. It tracks the furthest sample end as the pass length. At the end of the stream it adds that length to a running total, bumps the loop counter and seeks back to the start. A frame's due time is that running total plus its rebased time. The logic is right, but the names hide it. The running total is called "previous", which sounds like a single earlier value rather than the sum of all earlier passes. The seek buffer is called "zero", after its contents, even though it is a whole 24-byte PROPVARIANT. The GUID passed to SetCurrentPosition is called "timePropertySystem", but it is the time format, and GUID_NULL means 100 ns units.

The attribute keys are named inconsistently. "subtypeKey" already follows the key style. Next to it sit "major", "video", "processing" and "size", and the stride key is called "identity", which tells a reader nothing. I will rename them to majorKey, videoType, processingKey, sizeKey and strideKey. That way every GUID copied out of a static readonly field says whether it is an attribute key or a value. It also lines up with the audio normalizer, which is moving to majorKey and subtypeKey in the same pass. In Copy, the length returned by buffer.Lock becomes currentLength, because it is compared against a byte count and "current" alone could mean anything.

I am renaming rather than restructuring. Pulling the seek into a helper or wrapping the PROPVARIANT in a struct is possible, but the comments already explain the layout: VT_I8 is 20, and the buffer is 24 bytes zeroed. Better names close most of the gap without touching marshalling code that is easy to get subtly wrong.

The one real simplification is sourceStart. Today it is computed as first ?? position, and only then is first ??= position applied. After that assignment, first.Value is exactly what sourceStart held, so raw can subtract first.Value directly and the extra local goes away. I need to check the ordering here. If raw were computed before the ??= assignment, first.Value would throw on the first sample of a pass. It must stay after. Nothing else in the loop reads sourceStart, so the checked additions, the 333,333 fallback duration and the Math.Max clamp to 0 all behave the same.

Nothing outside this file should depend on these locals, since they are all method-scoped. The comments that mention earlier passes and the seek already describe the new names well, so they can stay as they are. I should still skim the surrounding comments and make sure none of them refers to "previous" or "zero" by name. A quick search of the file for the old identifiers before building will catch any I miss.

Because this is meant to be behaviour-neutral, tests should pin the timing contract rather than the names. Existing or new tests should check several things. A file whose first sample starts at a non-zero time yields raw 0 for that sample. The pass length is the furthest sample end. On the second pass, a frame at raw 0 is due at the first pass's length, and the loop index increments. A stream with no samples still raises the "動画のフレームを読み取れませんでした。" error instead of looping forever. If those pass unchanged, the rename and the dropped local are safe to keep.